On the screen for deleting quotations and requests, the rows the user ticks in the first column are not always recognised as selected. A checkbox that was just clicked, or one set from code, can be missed, so the delete does nothing or only part of the selection is taken. Also, when none of the chosen quotations ends up being deleted, the "please wait" window stays on screen. Selection should match exactly what the grid shows, and the wait window should always close once the operation finishes.

Three places in this form walk the grid rows and decide whether a row is ticked: the check that anything is selected at all, the one that builds IDSols, and the one that builds IDSols and IDSolsDel for quotation deletion. All of them read ch1.AccessibilityObject.State and test the Checked flag. That is an indirect source. The accessibility state probably does not follow a value set from code, and it may lag behind a click that is still pending in the current cell. So the decision can differ from what the user sees.

I'll read Convert.ToBoolean(ch1.EditedFormattedValue) instead. It reflects a pending, uncommitted edit in the current cell, which is the common case when the user ticks a box and goes straight to the toolbar button. It also reflects a Value assigned directly. Reading Value alone would miss the uncommitted click. Calling CommitEdit first would also work, but it touches grid state for what is only a read. Applying the same expression in all three loops keeps them consistent.

In the quotation deletion path, ventanaEspera(false) is only called inside the branch where SELECT_IDCotizacionEliminar returns a non-empty list. When every selected quotation is filtered out, the wait window never closes. I'll close it right after that query, before the branch, so it closes on both outcomes and the success message still appears after it.

A test should drive the delete action from the menu. It should tick a row by setting the cell value, answer Yes to the confirmation, and check which Documento and DocumentoCOT rows remain. It should cover one quotation that SELECT_IDCotizacionEliminar keeps for deletion and one that it excludes, confirming the form returns cleanly in both cases.